The arena's top screen has a ranking button and a details button, but neither leads to a working screen. Players should be able to open the arena ranking, move between its lists (the rankings around them, their own, the top, their class and their friends), and open a list of class rewards that shows each class, its reward and count, and marks the rewards already received. Going back from either screen must return to the arena's top with the arena state still on, so that arena stats keep applying. Tests should cover both screens.

Today, when a scene change leaves ArenaTop, ArenaClassReward or ArenaRanking, SceneControl clears isArenaScene and recomputes unit stats for every destination except UnitFormationList. So going back from the ranking or reward screen to ArenaTop also clears the flag. The arena top probably sets it before this check runs, so that value is lost. I add ArenaTop as a second exception. A narrower fix inside the ranking screen's back handler would leave the reward screen with the same bug, and the check in SceneControl is the single place all three arena scenes go through.

I build the two screen states from data that already exists. The ranking screen reads the lists that pvp/top/ stored in gdm.arena and opens on myAroundRanking. Any list can still be null before that request has answered, so ShowRanking clears the grid and adds nothing in that case. The reward screen makes one row per MasterArenaClassReward entry, sets the class name from GetArenaClassData, and turns on imgReceived only for classes found in gdm.arena.receivedClassRewards. The scene fixtures also need entries for the hidden row templates and for the received sprite on the reward row.

The tests pin down what a player sees. For the ranking, the player has 60 points. The first list shows Alice at rank 1, level 1, with 60 points. The friend list is empty and the top list shows Alice again. Back leads to ArenaTop showing 60, and Gdm.isArenaScene stays true. That last assertion covers the SceneControl fix. For the rewards, the test sets arena_received_class_reward to "1". It expects five rows from bronze to diamond with sky gold counts of 10 to 50, and a received mark on bronze only. It then expects back to reach ArenaTop. The row comparison depends on the order FindObjectsOfType returns, which still needs a look. If that order doesn't hold, I would sort the rows or compare them as a set.